Building the video resource list request can fail when the position alert flags have their top bit set. The two alert-flag words should always pack into the 8-byte flag field, with video alert bits high and position alert bits low, without throwing on any flag combination the device protocol allows.

Both request builders pack the flags in the same way. They shift videoAlertFlag.ToInt32 into the high 32 bits as a UInt64, add positionAlertFlag.ToInt, and then force the sum through CULng before handing it to ConvertLongToArray. In VB, adding a UInt64 to a signed integer probably widens to Decimal. If ToInt returns a signed 32-bit value, a position flag with its highest bit set comes out negative. With no video bits, the sum is then below zero and CULng throws instead of producing bytes. Even when it does not throw, the negative low word borrows from the high word, which corrupts the packing. I plan to drop the explicit CULng in both places so the value reaches ConvertLongToArray in whatever form its parameter accepts.

I still need to check ConvertLongToArray's signature and the return type of positionAlertFlag.ToInt. If the low word is still added as a negative number, the borrow problem remains and the position bits should be treated as unsigned. Tests should cover zero flags, a position flag with only the top bit set, both words at their maximum, and video bits alone. Each should confirm the exact 8 bytes and the following index.